The MRP calculation summary report is unreliable when the user leaves the material category and the organisation list empty. With compute C1 it should list every material (M001, M002, M003), but today some rows go missing or the query fails. Broad, unfiltered runs must show the full result.

In the filter builder, the join from TM to T_BD_MATERIALBASE as TMB is only added when MtrlCategory is non-blank. Other parts of the statement probably still refer to TMB, so an empty category leaves the query broken or filtered wrongly. I will add the join every time and keep only the FERPCLSID IN condition behind the category check. Two nearby paths also look at fault. In the auxiliary-property naming loop, a master with no entries in dicMasterAux triggers a return, which skips every later material. That should be a continue. HasDemandMtrlIds is set to an empty array in the fallback branch, and the material filter then checks for emptiness. I will use null to mean "no restriction" and apply the filter whenever the value is non-null. How the branch that fills it behaves still needs a look.

The existing test already covers the filtered case. I will add a second run in that same test with ComputeId C1, an empty MulOrgId and an empty MtrlCategory. It should assert that the distinct FMATERIALNUMBER values are exactly M001, M002 and M003, in that order.